Switching a document's theme corrupts resources when the old style and the document both have a resource with the same name. The style's copy is moved into the document's resources, but it keeps its old name, so two pairs end up sharing one name. Only the first property that uses it is pointed at the new name, and later ones are not. Resource names containing an apostrophe break every lookup by name. A name without a dot makes renaming fail outright. Copying a shared resource also leaves later users pointing at the original name. Images should survive a theme change intact.

When the theme changes, the loop over properties with ControlTypeID 16 looks up the pair named by the property's value under Style/Resources. If GetResourceName yields a different name, it rewrites the property's value and records the rename in renamedAssetTable. It then appends the pair to the document's Resources, which moves it rather than copying it. The pair's own name attribute is never changed, though. If the document already has a pair called bg.png, Resources now holds two bg.png pairs. The property says bg-001.png, but no pair has that name. A second property naming bg.png fares no better: the pair has already left Style/Resources, the lookup returns null, and the property keeps the old name.

The fix in that loop is to set the moved pair's name attribute to the new name alongside the property. I also need an else branch for when the pair is no longer in Style/Resources. If renamedAssetTable has an entry for the old name, the property gets the recorded new name. Since a missing key in the Hashtable indexer gives null, the check is cheap. Because the second visit never reaches the branch that calls Add, the table never gets a duplicate key. CopyRequiredResource has the same shape of bug. When nameMapping already holds the name, it returns early without touching the property, so every user after the first keeps the old name. It should set the property's value from nameMapping before returning.

Every name lookup is built by String.Format into pair[@name='{0}']. A name with an apostrophe ends the literal early and gives a broken expression. XPath 1.0 has no escape inside a literal. The usual answer is a concat of pieces, with each apostrophe in a double-quoted piece of its own. I'll write a small private helper that always emits concat('', '...'), putting in ', "'", ' for each apostrophe. The leading empty string matters because concat needs at least two arguments, and a name with no apostrophe would otherwise give a one-argument call. Double quotes in a name need nothing special, since the pieces are single-quoted. The helper has to go into every such query. That means IsReservedName, CopyRequiredResource, both extract methods, the redundant-pair pass, the export path, and the xsi:style mapping, where only the value part takes user text. Fixing a few and missing others would leave lookups that disagree about which names exist.

GetResourceName cuts the name at LastIndexOf("."). For a taken name with no dot, that index is -1, and Substring with a negative length throws. In that case I'll use the whole name as the root and an empty extension, so the counter goes at the end. The summary comment that currently says it throws needs rewording.

The loop's remark that AppendChild moves the pair stays true. The comment in CopyRequiredResource about already-copied names needs updating to say the property is now repointed. The export path keeps the search that starts with //, which still takes the first pair in document order. I'm only changing how its literal is quoted.

A test should set up an old theme whose Style/Resources holds bg.png and a document whose Resources also holds a different bg.png. It needs two sections whose BackgroundImage properties both say bg.png. After switching to the Default theme, the document's bg.png keeps its own data, bg-001.png holds the old style's data, and both properties read bg-001.png. A lookup of a name containing an apostrophe, and a clash on a dotless name, would be worth covering too.